The EXP-to-COLLADA conversion fails in two ways. If an item has no earlier height reference (ZRef) attribute, it crashes while placing the geometry. If geometry carries its own texture coordinates, it is filed under the "no texture coordinates" key, so textured and untextured meshes for the same material and item get mixed. Items without a height reference should convert at zero offset. Geometry should be grouped by whether it really has texture coordinates.

Right now the placement step adds currentZRef.ZRef straight to matrix[11]. The comment already warns that currentZRef is null unless a ZRef attribute came earlier, and plenty of items have none. A guard that skips the addition when currentZRef is null gives the intended zero offset. I prefer that to inventing a default ZRef object, because the matrix is edited in place and shared with the caller's Transformation list, so the smallest touch is best. The parser side is also changing how an inherited ZRef is taken, and items can still end up with none, so the guard is needed.

For texture coordinates, hasTexCoords only checks for a separate texCoords attribute given before the geometry. Geometry whose geo.TextCoords list is non-empty therefore gets a "False" key. I will also count a non-empty geo.TextCoords. The geometry class has to build its self-registration key from HasTextureCoordinates and not only from the attribute, so the two keys match. Tests should cover an item with no ZRef, which must convert with an unchanged Z. They should also check that geometry with only its own coordinates lands under the "True" key, and that an empty TextCoords list stays "False".